The sales return item grid gets several things wrong. The free net pieces stay at zero when only free cases or free boxes are entered. A pack size of zero lets the case quantity be recalculated by dividing by zero. Formula columns can fail when a #name# token has spaces inside the marks. Inclusive-tax amounts drift because the tax divisor is rounded before use. The item combo refresh can pick the wrong item when the focus is not on the item id column. The grid also fails when the cell handler runs without event arguments. These errors put wrong quantities and taxable values on return bills.

The cell handler for the sales return grid does most of the per-row work. In the read-only branch it reads `grdPurc.Columns[e.ColumnIndex]` with no check on `e`. Some callers probably invoke the handler directly with null arguments, and then it throws. I'll test `e` for null before touching the column, so a null call skips the combo refresh and does not crash.

The case quantity is recalculated as pieces divided by `ColPackPer`, and that value is written to both the cell and `bindingSourceDet.Current`. The current condition checks only that pieces and cases are positive. With a zero pack size the quotient becomes infinity, and that value is stored in the model. I'll also require `ColPackPer` to be positive. When it is not, the case value is simply left as it is, which is better than a corrupt number. The net pieces block has a related problem. `ColFNetPcs` is only written when `vFPcs > 0`, yet the formula itself uses free cases and free boxes. A line with two free cases and no loose pieces never gets its free net pieces. I'll widen the condition to any of the three free quantities. The same condition exists in the sale form (`nFPcs`), so it gets the identical fix, and I'll update the comment too. I'm not touching what happens when all three free quantities are zero.

The formula substitution loop takes the text between the first pair of # marks as a variable name. It fills in the value and then replaces "#" + xColName + "#". If the name it looked up is trimmed or otherwise differs from the raw token, that Replace matches nothing. The loop then either never ends or leaves the token in the expression. The safe fix is to replace exactly the token the loop just found, using `xCelName.Between("#", "#")`. I won't add a rule that tokens must be written without spaces. The same pattern appears in the sale form, the formula helper that builds `FormulaString`, and the adjustment-amount loop built on `strFormula`. All of them need the same change, and the comment in that loop about tokens needing no spaces goes away.

For inclusive-rate bills, the amount is divided by (100 + VAT + cess)/100. When petrol cess applies, it is divided by the cess divisor and then the VAT divisor, followed by the GST divisor. Each divisor is currently passed through `Math.Round(..., 2)`. Whole-number rates come out unchanged, but a rate with three or more decimals in the divisor gets distorted before the division. I'll drop the rounding on the divisors and keep rounding only on the resulting amounts, including `nAddAmtRC`. The 118 to 100 example in the comment still holds. The sentence saying the divisor is rounded has to go.

In the combo update branch, the item id is read from `grdPurc.CurrentCell.Value`. That is only correct when the focus is on the item id column. From the item code column or any other column it reads an unrelated value. Reading `grdPurc.CurrentRow.Cells[ColItemId.Name]` matches the combo cell fetched on the next line, and I'll update the comment to say so.

Tests should cover several cases. Calling the handler with null `e` on a read-only cell must not throw. A zero pack size must leave `PCase` unchanged, with no infinity in the model. Free cases or boxes with zero free pieces must produce the expected free net pieces. A formula whose token has padding spaces inside the marks must evaluate and terminate. The inclusive-tax reduction must be checked with a fractional rate against the unrounded divisor. The item combo refresh must be triggered from a non-id column of a row.